The MemoryDb search-session code no longer builds. The composition-relation record type it uses under its old name, `DhDbOpbouwRelatieRec`, and the search API it imports as a namespace are both out of step with the current shared types. The small search-record structs that pair a search record with a composition relation need to line up with the rest of the MemoryDb code, so the search path compiles again and behaves as before.

Two internal structs in this file each hold a composition relation next to a search record. `sDhDbZkDnOrRec` pairs an `iDhDbZkXBoRec` with one, and `sDhDbZkUpOrRec` pairs a `DhDbZkUpOirRec` with one. Both declare the relation field and their constructor parameter as `DhDbOpbouwRelatieRec`. The file also pulls in `DhDbZoekApi` as a namespace. The neighbouring search-session files now use `AldeRenOpbouwRelatieRec` instead. For example, they read `sDhDbZkDnOrRec.OrRec` straight into a variable of that type. They also import the search API with `using static DhDbData.DhDbZoekApi`, which suggests `DhDbZoekApi` is now a type and not a namespace. So the old field type and the old import both break the build.

The fix is a type change only, not a conversion layer. I retype the `OrRec` field and the constructor parameter in both structs, and switch the import to the static form. Keeping the old type and casting at every use site would spread the mismatch. Field names, constructors and assignments stay the same, so the data each struct carries is unchanged. Other consumers of these structs probably still need a look for leftover references to the old type. Beyond a successful build, a test should confirm that a downward and an upward search produce the same relation links as before.